The C# binding for the Tencent IM SDK's Message class lacks the receiver user ID for one-to-one (C2C) messages. Java code can read and set this value, but .NET callers cannot. So they cannot address a message to a single user, and when they fetch C2C history they cannot tell who each message went to. The binding should expose the receiver as a readable and writable string property named ReceiverUserID. Subclasses overriding it should be seen from Java. A test should send a message to "bob" and read it back from C2C history with its receiver intact.

The Message binding already wraps several Java getters and setters as C# properties. Each has a cached callback delegate, a native n_ trampoline that looks up the managed instance with GetObject and DoNotTransfer, and a virtual property whose accessors carry Register attributes pointing at the JNI name, signature and handler method. The Java class has getReceiverUserID() and setReceiverUserID(String), but neither is wrapped. From C# you can build a Message with elements, but you cannot say it is for a particular user. You also cannot check the recipient of what GetC2CHistoryMessageList returns.

I'll follow the pattern used for the neighbouring members, such as the message base elements, rather than reaching for raw JNIEnv calls at each use site. A virtual property keeps it consistent with the rest of the class. The registration lets a managed subclass override ReceiverUserID and have Java see the override. I need two handler pairs. The getter callback uses the _JniMarshal_PP_L signature and returns JNIEnv.NewString of the managed value. The setter uses _JniMarshal_PPL_V and turns the incoming handle into a string with JNIEnv.GetString before assigning it.

For the managed-to-Java direction, the getter invokes the virtual object method "getReceiverUserID.()Ljava/lang/String;" and converts the result with GetString using TransferLocalRef, so the local reference is released. The setter creates a Java string with NewString, passes it as the single stackalloc'd JniArgumentValue to InvokeVirtualVoidMethod, and deletes the local ref in a finally block, so it is cleaned up even if the call throws. The type is string? because a group message probably has no receiver, and Java can return null. GetString and NewString both handle a null handle or value, so null passes through in both directions. The callbacks are wrapped in pragma 0169 suppression like the others, since they are only reached by reflection through the Register attribute.

Nothing else in the binding has to change. The existing _members peer and the JNINativeWrapper infrastructure serve the new members as they are. The marshal delegate types _JniMarshal_PP_L and _JniMarshal_PPL_V are probably already declared for other members; I should confirm that rather than assume it.

For the test, I'll extend the group history test and rename it to cover one-to-one history too. After the group checks, it sends a Message with ReceiverUserID set to "bob" and one place element. It then calls GetC2CHistoryMessageList for "bob" with a count of 10. It asserts that exactly one message comes back, with the sent message ID and "bob" as its receiver. That exercises both the setter on send and the getter on read, and checks that C2C history stays separate from the group's messages.